The local repository adapter reports timestamps as Windows file times, while the rest of the system works in epoch milliseconds. Compared times and time-based lookups therefore come out wrong. The local user store also lacks user creation and renaming, and it should support them.

In the user info builder, the administrator's UpdateTime comes from File.GetLastWriteTime(_passwordFile).ToFileTime(). That is a count of 100-nanosecond ticks since 1601. Callers that treat UpdateTime as milliseconds read it as a date far in the future. I will use oz.util.OZSystem.CalculateTimeInMillis on the DateTime rather than converting by hand. The item, category, history and search code need the same swap, and each DateTime.FromFileTime going the other way has to become OZSystem.ToDateTime so that round trips stay consistent. If only one side changes, SetItemTime followed by GetItemInfo no longer matches, and the modifiedTimes skip check in the item code breaks.

Next, the supported-access mask omits CreateUser and ModifyName. I am adding both so that callers stop treating those operations as unsupported. Whether the local store actually implements them still needs a look. A test should confirm that the administrator's UpdateTime equals the password file's write time in epoch milliseconds. Non-admin users get no UpdateTime at all, and a missing password file leaves the admin's unset too.